The service's Main and the command-line tool fail before any of their own code runs when a folder lookup throws. The failure is also not caught by their error handling. Folder resolution should happen only when a path is actually needed. That way startup and the tool's own error reporting still work when the lookup fails.

Today SpeedTunService keeps WorkDir, CodeDir and HostExecutable in static readonly fields. These are copied from ArkTunNativePaths when the type initializes. Any use of SpeedTunService therefore runs the folder lookup first, including Main or the command-line entry, before their try blocks are entered. If the lookup throws, the result is a TypeInitializationException that our handling never sees. I'm turning the three into expression-bodied static properties, so each read calls into ArkTunNativePaths at the point of use. A lazy cache would also work, but it would freeze a failed or early value. Plain properties are simpler, and the lookup cost is probably negligible.

That only moves the problem unless ArkTunNativePaths itself initializes late. Without an explicit static constructor the class is marked beforefieldinit. The runtime may then run its field initializers whenever a method that names a field gets compiled, which can be before our try/catch runs. Adding an empty static constructor makes initialization happen at first access. A test should make path resolution fail and check that Main and the tool still reach their own error handling.